The fee-tariff form still calls its shared helpers through the old `NorreRia` namespace. The rest of the project now refers to that helper library as `QnSy`, so the form's calls to `glblFunc` are out of step with the rest of the code. The form should use the current name, so that it compiles and behaves exactly as before: same button states and same date conversion.

This form uses the shared helper object `glblFunc` in four places. The new-record handler calls `SetButtonStatus(5, …)` after `ClearForm()`. The save handler calls `SetButtonStatus(2, …)`, and the comment there says that call runs whether or not the save succeeded. The object loader uses `CDateToString` to turn the start and end date pickers into `BaslangicTarihi` and `BitisTarihi`. Every one of these goes through `NorreRia.glblFunc`. Elsewhere the references now point to `QnSy`, including `using` directives, `PropX` settings and `glblSayiOku`. So the cause is simple: these calls still name the library the rest of the code has moved away from.

I'll requalify each call as `QnSy.glblFunc` and keep the arguments and order the same. That includes the button-status codes 5 and 2 and the unconditional reset after save. I could add a `using QnSy;` and drop the prefix instead, but the fully qualified form matches the surrounding calls and doesn't risk clashing with local names. I should still search the file for any other `NorreRia` reference. A check should confirm three things: the form builds, the New and Save button states look as before, and the stored tariff dates keep the format `CDateToString` produced before.